The connection-test helpers hand their result back through a shared static field, so a test that times out can leave its worker thread running. When that thread finishes, it writes into the same field that a later test reads. Each test should report only its own outcome.

The connection test starts a thread that sets `_connnectionTestResult` to true, tries to open a connection, and sets the field to false if an exception is thrown. The caller holds `_connectionTestSyncObject`, joins the thread and then copies the static field into `_ret`. If the join times out, the method returns early and releases the lock, but the worker thread keeps running. Its later write to the static field can land in the middle of the next caller's test and overwrite that caller's result. The lock cannot stop this, and resetting the field before each test would not stop it either.

I will declare a local `testResult` inside the lock and let the lambda capture it. Each worker then writes only its own closure, and I can remove the static field. I will keep the lock. The timeout path still returns `_ret`, which is false. The same pattern appears in the Explorer utility and in `CheckConnectionAccess`, so they need the same fix. In `CheckConnectionAccess` this also covers the message string, which is currently reset outside the lock. A test should force one call to time out with a worker that finishes late, then check that a second call's result is not changed by it.